When one retention reader instance reads several retention XML files in turn, the dividends complement from one file should not show up in, or be changed by, the reading of another. A retention without that complement should come back with no dividends. A summary read earlier should keep its own amounts. Otherwise reports built from a batch of files mix up the figures.

The existing timbrado test builds a new LectorRetenciones, reads R-1.xml once and checks the original chain, the seal, the SAT version and the UUID length. It never reuses a reader, so it would not catch state that carries over between calls to LeerXml. The cause I suspect is that the reader probably keeps the parsed dividends complement in a field, or reuses one object for it, instead of building a fresh ResumenRetencion for each file. Then a second file without the complement either inherits the first file's Dividendos or overwrites the object the first summary points to. I will need to look at how LeerXml fills ResumenRetencion to confirm which of these happens, and make each read start clean. The simplest approach is to create the dividends object only when the node is present and to keep nothing on the reader.

To test it I reuse the same lector. Rather than stamp a second document, I take the R-1.xml just produced and cut out the element from <dividendos:Dividendos to its closing tag. I save the result as R-2.xml in the same folder and read it with the same instance. The test must check both directions: otra.Dividendos is null, and leida.Dividendos.DividOUtil.MontISRAcredNal is still 300. That value agrees with the 300 already in the expected original chain.